Two problems in the Ethernet configuration form. On a device with no Ethernet interface, opening the form pops up "Unable to read the Ethernet module" when it should just close quietly. Saving with DHCP selected also wipes the stored static IP settings, so switching back to static means typing them in again.

In the constructor, when no error path is taken, the form only uses the ethernet bits to pick the interface: bit 128 means the Ethernet box, otherwise 64. When neither bit is set, the form probably goes on to try reading a module that does not exist, and the user sees the read-failure box. I plan to set `shutoff` when `(ethernet & 192) == 0` so the form closes as soon as it appears. The loader test for device 2 should then expect no message boxes and no MDI child still open.

In `save_but_Click`, `ipcfg` starts as `default(rwt_eth_ipcfg)`. With DHCP chosen, the static address fields are therefore written back as zeros. Instead of zeroing it, I fill `ipcfg` from `ETH_FUNC(GETIP, iface, …)` first and change only what the user edits. Because the struct now comes from the stored settings, the static branch must clear `ipcfg.dhcp` itself rather than rely on zero-initialisation. I still need to check the GETIP return value and decide what happens if that read fails.